When a seat's config is refreshed, the ammo selection goes stale. An item picked from an earlier seat or refresh stays selected even when the new AmmoItems list no longer contains it. It also stays when the seat names a different single AmmoItem. The selected ammo should always match what the current seat config allows.

Right now, when the seat has an AmmoItems list, I split it into cfg.ammoItems. I only default cfg.ammoItem to the first entry if cfg.ammoItem is empty. So a value left over from an earlier refresh survives even when it isn't in the new list, and the player ends up firing ammo the seat doesn't offer. The single-key branch has the same flaw. It clears cfg.ammoItems but reads AmmoItem only when nothing is set yet, so a seat that names its own AmmoItem can't override the old one.

For the list case, I'll keep the current selection only if Array.IndexOf finds it in the new list, and otherwise fall back to element zero. This keeps a valid user choice across refreshes rather than always resetting. For the single case, I'll read AmmoItem every time with the current value as the default. A seat without the key then keeps its item, and a seat with the key replaces it. The comment there needs rewording to match. Tests should cover four cases: a stale item not in the new list resets to the first entry, a valid item survives a refresh, the AmmoItem key overrides a prior item, and an absent key leaves the item unchanged.